The updater fails to read its XML lists of operations and user accounts when those files are read-only, or when the process lacks write permission in their folder. Loading only needs to read them, so it should work wherever the files are readable.

Both loaders, the one deserializing List<Operations> and the one deserializing List<UserAccount>, open their file with new FileStream(file, FileMode.Open). That constructor defaults to read/write access, so opening fails if the file is marked read-only, sits where the account has only read rights, or may be held by another reader. The deserialize step only reads, so the fix is to pass FileAccess.Read explicitly. I could also add FileShare.Read, as the zip readers in the script loader are getting, but that is already what this constructor uses for sharing. Requesting read access alone is the smallest change that removes the write requirement.

Callers and the rest of the using block are untouched. A useful test marks each XML file read-only and checks that both lists still deserialize. It should also check that a missing file still fails the way it did before.